The toolbar glyph settings (which buttons show, and the image folder) do not survive being saved to text and loaded back. Saving produces nothing usable, and loading any saved string gives the defaults, every button visible with the folder back to "Images", whatever was stored. A page author who hides Bold or points the folder at their own images loses that the next time the settings are read back. Saving and then loading should return exactly what was set, for all twenty settings. The related glyph image, formula part and credit card settings need the same guarantee.

Right now all three pieces of the Glyphs round trip are hollow. `LoadFromString` calls the converter's `ConvertFromInvariantString`, casts the result to `Glyphs` and then drops it, so the object never changes. `ConvertFrom` splits the input on the pipe and ignores the tokens; it returns `new Glyphs()`, which carries the field defaults. In `ConvertTo`, the string branch takes the cast and does nothing else. It falls through to `base.ConvertTo`, which probably yields only the type name. So even a working reader would have nothing to read. The sibling converters for `GlyphImages`, `FormulaPart` and `CLArrayList` have the same shape, and I'm filling those in as well.

`LoadFromString` is an instance method, so I can't swap the object out. I copy each property from the parsed instance onto `this`: the nineteen booleans plus `Folder`. Reflection would be shorter, but explicit assignments make the token order plain. That order matters, because `ConvertTo` and `ConvertFrom` must agree on it exactly. I'll write the twenty values joined by "|" in a fixed sequence: Bold, Italic, Underline, Strike, Left, Center, Right, UnorderedList, OrderedList, Indent, UnIndent, Cut, Copy, Paste, Clear, Link, Preformat, Folder, InsertImage, InsertHorizontalRule. `ConvertFrom` then reads tokens 0 to 19 by the same positions. The booleans are written through string concatenation, which gives "True" or "False", so reading compares each token to "True". Anything else counts as false.

Some edge cases. The pipe is the separator, so a `Folder` value containing one would shift every later token. The existing comment already says no setting may contain a pipe, and I'm leaving that rule as it is. A string with fewer than twenty tokens throws on indexing inside the existing try, so it lands in the catch. I still need to check what that catch returns, so I know what a short or legacy string produces. Extra tokens beyond twenty are ignored. The empty-string guard in `LoadFromString` is outside these hunks, so I should confirm how an empty value reaches the converter.

The test should pin down a real round trip, not only the defaults. Set Bold to false and Folder to "img/tb", save to a string, load into a fresh `Glyphs`, and assert that Bold is false, Italic is still true and Folder is "img/tb". That proves the values actually travel through the text. The neighbouring types get matching tests for GlyphImages URLs, the FormulaPart list and the credit card flags. Margin gets a check that its converter reads back the text it writes.